Saving the bar group data (Dateischreiben) deletes the existing file before anything new is written. If an error happens partway through writing, the user ends up with no file at all or a truncated one, and the previous data is lost. A failed save should leave the last good file in place.

Right now Dateischreiben resolves the path, deletes the file if it exists, and only then opens a FileStream with FileMode.Create and writes the header and the per-bar entries. The comment even states the consequence: a failure while writing leaves no file. Any exception inside the loop, or a missing Stabgruppen, destroys the old data. Deleting inside the try instead would not help, because the delete still comes before the write.

I write to a sibling path, dateipfad plus ".tmp". I scope the BinaryWriter in an explicit using block so the stream is flushed and closed before I touch the real file. After that I delete the old file if it exists and File.Move the temp file into place. I keep the delete, since File.Move without overwrite probably throws if the target exists. Delete-then-move still has a small window where no file exists, but it no longer spans the whole write. If writing fails, a leftover .tmp can remain. The next save overwrites it, because FileMode.Create truncates. When Stabgruppen is null, nothing is touched now, whereas before the old file was deleted. A test should force an exception mid-write and check that the original file is unchanged, and should check that a successful save reads back correctly through Dateilesen.